When the admission-by-cutoff-score plan is run, the inserted TS_PhuongAn_TuyenSinh_ChiTiet rows and the admitted-count update are built by pasting candidate values straight into SQL text. A score with a comma decimal separator, an empty (null) value, or a quote inside the subject-combination or score-detail text breaks the statement, or stores the wrong value. Every qualifying candidate should be saved with exactly the values computed for them, whatever the culture or data, and the admitted count should be updated the same way. This should also match how the rest of the form now talks to the database.

Right now, inside the loop over candidates, any row where inDiemChuan is at most the computed Tong_diem increments intSTTTT. It then builds an INSERT into TS_PhuongAn_TuyenSinh_ChiTiet by string concatenation and runs it through mclsDM.Execute. After that it builds a second string that sets So_thi_sinh_trung_tuyen on TS_PhuongAnTuyenSinh_LoaiTuyen for the current ID_chi_tieu.

The concatenation is where things break. The numeric fields Diem, Diem_uu_tien_khuvuc, Diem_uu_tien_doituong, Diem_chenh_to_hop and the rounded Tong_diem are turned into text through implicit conversion, which follows the current culture. Under a culture that writes decimals with a comma, a score like 7,5 turns into two values and the column count no longer matches. A DBNull in one of those columns concatenates as an empty string, which leaves ",," in the VALUES list. Only Ma_ho_so has its apostrophes doubled. To_hop_mon_1 goes inside N'' with no escaping, and Str_Diem_thanh_phan goes inside a plain non-Unicode literal, also with no escaping, so any quote in it ends the literal early.

I could patch each spot by adding Replace calls and invariant-culture formatting. But that keeps the fragile style, and I would still have to remember it for every new field. The other method in this same class already loads the intake rounds through ESSConnect.Connect.SelectTable with SqlParameter objects. So I'll move both statements to ESSConnect.Connect.Execute with named parameters. Values then travel typed, DBNull becomes a real NULL, the Replace on Ma_ho_so is no longer needed (I keep the Trim), and the score detail gets stored as a Unicode string instead of through a varchar literal. The constant Nguyen_vong value of 1 can stay inline because it is not data.

Some edge cases need checking. Math.Round is called on an Object here, so it resolves late-bound and will probably yield a Double, which the parameter infers as float before it is converted to the column type. That should be fine, but I should confirm the column's precision. ID_to_hop_mon was quoted before, so its parameter type now comes from whatever type To_hop_mon_1 holds in the DataTable; I should check that it lines up with the column. Both statements use a parameter named @ID_chi_tieu, which is harmless because they are separate commands. The per-row UPDATE and the intSTTTT counting logic stay as they are.

This file uses SqlParameter unqualified, while the neighbouring code writes SqlClient.SqlParameter. That means this file needs an Imports System.Data.SqlClient, or the references have to be qualified, and I should check which one it already has. The change also assumes ESSConnect.Connect.Execute takes a ParamArray of parameters, which I should check before relying on it. Other mclsDM calls in the form probably deserve the same treatment later, but that is separate work.

A test should run the plan with a candidate whose Ma_ho_so contains an apostrophe, and one whose score-detail text contains a quote and Vietnamese characters. Both rows should be stored verbatim. It should run under a comma-decimal culture and confirm that Diem and Tong_diem persist with their fractional parts, with Tong_diem rounded to two decimals. It should also include a row where Diem_chenh_to_hop is null, to confirm it inserts NULL instead of failing. Finally, So_thi_sinh_trung_tuyen should equal the number of inserted rows for that ID_chi_tieu.